Two names in TransparencyClient make the verification code harder to read than it needs to be. In the signed-tree-head check, the log id pulled from the head is held in a local called `at`, which reads like a timestamp and sits right next to the real timestamp variable. In rule-pack verification, the helper that reads an optional string field from the pack is called `Str2`, which says nothing about what it does. I want both given names that say what they hold or return. Nothing about verification behaviour, the error codes or the messages should change.

In the signed-tree-head check, the code first calls VerifySignedTreeHead. It then reads four values from the head: logId, treeSize, rootHash and timestamp. The logId goes into a local named `at`. That local is compared with expectedLog, used in the "log-id-mismatch" message, passed to the new TrustedHead, and compared again with prev.LogId. Nearby, `sthTime` holds the timestamp and `currentTimeMs` holds the clock. With that in the background, `at` reads like "at time". Anyone reviewing the clock-skew and staleness checks could easily think `at` is a time value.

I'm renaming it `logId` so it matches the JSON property it comes from and the LogId member on TrustedHead. The new name doesn't clash with any other local in that method, since the others include expectedLog, size, root, sthTime, currentTimeMs, age and next. The interpolated strings only change the identifier they reference. The message text stays "expected {expectedLog}, got {logId}", so the output is the same.

The second name is the private helper `Str2`. It returns the string value of a property when the pack is a JSON object, the property exists, and it is a string; otherwise it returns null. The comment above the entry-metadata comparison already says "a missing or non-string field in the pack becomes null", so `StringOrNull` names that behaviour directly. I considered something like TryGetString. I didn't use it because the Try prefix suggests a bool return and an out parameter, and this helper has neither. The helper also stays private and static, and it keeps its signature of a JsonElement and a string key. The three comparisons, for packId, version and publishedAt, keep the same logic and the same "entry-mismatch" exception.

Since it is private, every call site should be in this partial class. TransparencyClient is a static partial class, though, so I still need to search the other partial files for any use of `Str2` before removing the old name. There is probably no other caller, but a missed reference would only show up as a compile error. Nothing public changes. VerifySignedTreeHead, the VerifyRulePack overloads and PackTransparencyResult keep their signatures.

Because behaviour should not change, the existing tests for both paths must keep passing with no edits. For the tree-head path that means log-id mismatch against both expectedLog and prev, sth-stale, tree-shrunk, and the case with no previous head. For the pack path it means pack-hash-mismatch and entry-mismatch. If there is no test where a pack field is missing or not a string and the check fails with "entry-mismatch", I'd add one now. That null-never-equals behaviour is exactly what the new helper name describes, so it should be tested.